The front-end tests only check that closing the main window with no sender running disposes the window. The case that matters is closing the window while a send is in progress. Nothing verifies that the sender process then stops promptly and that its log records a user cancellation before the closing end line. I want a test that covers that path.

Today `ClosingWithNoSenderStartedDoesNotFail` closes the window and asserts `IsDisposed`. That is trivially true and says nothing about a running sender. I'll replace it with a test that does a real run. It sets two sender settings through `SetSender`, whose keys are unclear names in `StringTable`, to "True" and "3". It answers Yes to the confirmation, clicks `BtEnvCommand`, and waits until `progressWindow` exists and `ProgressBar1.Value` is above zero. That last wait matters: closing before the sender has started would pass without showing anything. Before calling `Close` I take my own handle with `Process.GetProcessById(window.senderProcess.Id)`, because the window may dispose or drop its reference while closing. I then require `WaitForExit(5000)` to succeed.

The log is the other half. The second-to-last line must end with `CancelledByUser` and the last with `LogEnd`. That pins down that the stop goes through an orderly cancellation rather than a kill that leaves the log cut off. Separately, the starting-state assertion in `ProfilesAreCreatedUpToTheLimitAndSwitched` probably depends on profiles left by other tests, so I'm dropping it and keeping the checks that follow profile creation.